The test that starts a run and checks the graph's Y-axis band is hard to read. It looks the chart up twice by its full namespace and takes the chart area by position. The axis should be found once, by chart area name, and the test should state where the expected 134 to 234 band comes from.

Right now, after clicking BTN_START, the test looks up CH_GRAPH twice and spells out the full System.Windows.Forms.DataVisualization.Charting.Chart type each time. Each time it reads ChartAreas[0].AxisY to compare Minimum against 134 and Maximum against 234. Indexing by position hides which area is meant, and the repeated long lookups make the two assertions hard to scan. I'll add a using for the Charting namespace so I can write Chart and Axis. I'll fetch the axis once into a local variable and address the area by name as "ChartArea1". That is probably the designer's default name for the single area, but I should confirm it on the form before relying on it.

I'll also add a comment explaining the expected numbers. The reading is 184.25 MHz with a ±50 band around it, so 134 and 234 are the bounds of that band after rounding down. The assertions and the expected values stay the same, so only readability changes. The related tests in the sibling files already read the axis through an AxisY value rather than inline, so doing the same here keeps the tests consistent.